When the expanded asset tree (feature 179) is opened from a work order, it does not find the order's site. It should open with the order's own asset selected, but the site it receives is whatever the work order's site label shows, and that label shows the site code together with the site name. The plant lookup on that text fails, so the tree cannot reach the asset the user is working on. The tree should open at the order's asset. A UI test should cover this for an asset created through the current-asset popup, not only one made through the asset screen.

The work order form opens the expanded asset tree from its btnAssetTree click. It reads the site from lblDeptBasicInfo.Text and uses that text twice. First it looks up PlantNo from Site by SiteCode. Then it passes the same text to AssetTreeExpandedPopup as the site. That label is meant for display and shows the site code along with the site name, so the SiteCode comparison probably matches nothing and the popup gets a site string that no node carries. The form already holds the bare code in strDeptCode. Both the lookup and the constructor argument should use strDeptCode. The label stays as it is for display, and I will correct the comment above it so it no longer calls the label the source of the code.

On the test side, the asset-tree test currently calls WorkOrderOfTheAsset(). That helper builds its own fixtures: a location through its screen and asset E{Tag} through the asset screen, and then it raises the order for E{Tag}. That ties every caller to one way of making the asset. I want the asset-tree test to run against an asset made through the current-asset popup instead, using NewCurrentAsset("I" + Tag, "Cooling tower") confirmed with DialogResult.OK. That is a second, independent path to an asset in the tree. To allow it, the helper should stop creating fixtures and take the asset number as a parameter. It keeps picking location L{Tag}, so I still need to confirm that NewCurrentAsset leaves the I asset under L{Tag}, which is probably where it files it. If it does not, the location pick in the helper will fail before the tree is even reached.

I prefer this to adding a second, near-copy helper for the I asset. The order-raising part is identical either way: the seeded Breakdown work type, the Urgent priority, the problem description and opening the order from the list. Only the asset number changes. The notes test keeps its current behaviour by making the location and the E asset itself, disposing, and then calling the helper with "E" + Tag. Its assertions do not change.

Inside the asset-tree test, every reference to E{Tag} has to move to I{Tag}. That covers the walk down the plain tree through S{Tag} and L{Tag} to the asset node, the check that btnSelect puts L{Tag} and I{Tag} into drpLocationNo and drpAssetNo, and the check that the expanded tree's SelectedNode is I{Tag}. If any one is missed, the test fails on a node lookup, not on the behaviour I care about.

One edge case is the site-code quoting. The code escapes single quotes with Replace before building the query, and that should carry over unchanged when the source becomes strDeptCode. Another is the feature toggle. The test deletes and re-inserts tblFeatures row 179 with status 1 so that the expanded popup is used, and it runs the expanded-popup steps in the existing try block. That part stays as it is.

The test should pin down two things. First, after choosing the asset in the plain tree, the order's location and asset combos hold L{Tag} and I{Tag}. Second, with the expanded tree enabled, the popup opens with I{Tag} already selected. The second assertion is the one that depends on the popup receiving the real site code, so it is the one that guards the production fix.